The parts of the ACCComManager partial class do not agree with one another. Each part keeps its own private exception handler. The same logging call and LED event go by different names from file to file. Several public members are not tied to the server interface that callers use, while private helpers still claim members of the old interface. The class should work as one coherent unit: one shared handler for unexpected exceptions, one consistent set of logging and GUI-update helpers, one LED event name, and public members that satisfy the current server interface. Then it builds and behaves the same from every part.

In this part of the class, unexpected exceptions go to a private field, UnExpectedErrorHandler, of type L337Toolkit.UnexpectedExceptionHandler. The other parts do the same thing with their own fields, _utilExHandler and _unexpectedExceptionHandler. That makes three handler references for one object, and each needs its own setup. If any one of them is never assigned, the Catch block in that part would throw on its own handler. I still need to check where each field is set. Either way, the clean answer is a single handler that every part uses, and I am standardising on mUnknownExceptionHandler. The per-file fields go away.

Naming has drifted in the same way. Here the Waiting handler raises LEDStatusChange, while the disconnect path in another part already raises LEDStatusCh. I am moving everything to LEDStatusCh so the class exposes one event. PostToMessageLog also does two unrelated jobs. In the modem command and dialing handlers it posts a line to the Modem Monitor with a CommMSGType_e and optional site and controller. In DoETTrickleDown it writes a debug line with a separate-debug-file flag. I am splitting these by purpose. Monitor messages go through UpdateGUI, and diagnostic lines go through WriteToCommLog, the same names the other parts are moving to in place of DebugM and LogMessage. Renaming the call sites is better than keeping a shim for the old name, because a shim would keep two vocabularies alive in one class.

The interface wiring is backwards today. SynchronizingObject, SetModemLockValue, IsModemConnected and DoETTrickleDown are public entry points with no Implements clause. Meanwhile the private helpers _initializeComVars and _increaseComAttempt, and also CommAttemptCount and SendControllerGetET, claim members of GenericCommManager.mdlDeclarations.IACCComServer. I am adding the Implements clauses on the public members here, against IACCComServer, and taking them off the internal helpers in the other parts. I still need to confirm that the unqualified IACCComServer resolves to the interface I intend and that every member it declares has exactly one implementer. SetSelectedObject is also moving under ICommServer. The Handles clause on _getETandRainFromSources, which tied a Boolean function to three unrelated server events, is being dropped too.

Some behaviour has to survive the change. IsModemConnected assigns its result only on success, so an exception still lands in the handler and the function returns False. That only holds if the shared handler is never Nothing by the time any part of the class can call it. In DoETTrickleDown the Finally still zeroes ctDep.ETAmount after every exit, including the early return for an ET source, and its inner Catch now also reports to the shared handler. SetModemLockValue keeps an empty Try body; I am not giving it behaviour in this change. Both retrieval-time writes in DoETTrickleDown still pass ctDep.HasSeparateDebugFile, so per-controller debug files still receive those lines.

Beyond this file, every remaining reference to the removed handler fields, to LEDStatusChange, to PostToMessageLog, DebugM and LogMessage, and to the old interface's Implements targets has to be found and moved over. Any external subscriber to LEDStatusChange has to switch to the new event name. Code that reached InitializeComVars or IncreaseComAttempt through the old interface will need another route.

Tests should cover these points. The Waiting event raises LEDStatusCh with LEDCommStatus_e.OFF. A modem command or dial string reaches UpdateGUI with the localized prefix and CommMSGType_e.normal. IsModemConnected returns False and reports to the single shared handler when AccCommServer is Nothing. DoETTrickleDown leaves ETAmount at 0 after the source-controller early exit. Calls made through the IACCComServer reference reach these public members.